When the shared configuration status file exists but cannot be written (for example a normal user on an install made by an administrator), or on a network install, the product state saved earlier in the temp folder is ignored. Uninstalling or unconfiguring then works from stale state. The status-file reader should pick up that temp copy. Updating a product's state should also report whether the product name was known.

Today the reader takes the shared file under the install root whenever it exists, and looks at the temp-folder copy only when the shared file is missing. That does not match where the state is written. WriteUpdateConfigurationStatusFile probably saves to the temp folder on a network install or when the shared file cannot be written; I'll confirm that before relying on it. In those cases a later run reads the old shared file and misses the newer state. I'll treat the shared file as writeable only when this is not a network install and opening the existing file for write succeeds. `OpenWrite` does not truncate, so the probe leaves the file's contents alone. If the shared file is not writeable, I prefer the local copy. If there is no local copy, I fall back to the shared file when it exists, and return false only when neither file exists.

UpdateProductState currently returns false in every case, so callers cannot tell a renamed element from a real update. Known names should return true and the default branch false. Callers that check this value still need a look. A test should configure STL, switch to a normal user, make the shared file read-only to that user and remove the temp copy, then run the NX configure and the uninstall. It should check that the uninstall takes its state from the copy saved in /tmp.